Registering an absence for several employees at once behaves badly. After the first employee, later employees can end up with the wrong start and end dates. A success message and redirect appear even when some employees failed, which hides their error alerts. Removing an attached justification reloads the whole list, so other pending attachments can disappear, and the uploaded temp file is left behind. Opening a justification whose path contains a quote breaks the page script. Each employee should get the dates the user entered, success should appear only when every save succeeds, and removing or opening an attachment should just work.

In the save handler I loop over selectedEmpOrDep and reuse dtStart and dtEnd for every employee, then pass them to RecalcData. These variables live outside the loop, so any adjustment made while handling one employee carries into the next. That adjustment probably happens somewhere in the block between the start of the loop and the recalc, and I still need to confirm where. Either way, the fix is the same: capture the values the user entered before the loop, then reset dtStart and dtEnd at the top of each iteration. Every employee then starts from the same input, whatever the loop body does to them.

After the loop, the code always shows one of the two success alerts, picked by needCalendar, and both redirect to FormConsultAbsences.aspx. If one employee failed, its ShowAlertBox error is followed by a success box and a redirect, so the user never really sees the failure. I'll count the iterations that reach the branch where RecalcData may run. A success alert appears only when that count equals selectedEmpOrDep.Count, and the needCalendar choice stays as it is. On partial failure, no success alert appears and the error alerts stand. I'm not adding a "partial success" message, because the error text already names what went wrong. One edge case: if an iteration skips the save branch entirely, it isn't counted, so no success shows. That is the cautious result.

When a justification is deleted, the handler calls deleteJustificationFromDatabase and then rebuilds dtJustifications with getJustificationNameFromDatabase(idAbsence). Rows that exist only in memory, such as uploads for an absence not yet saved, are probably lost, and the file in tempPath stays on disk. Instead I'll select the matching rows from dtJustifications before deleting, doubling any quotes in the id inside the filter. For each row I'll delete the temp file, using Path.GetFileName so the name can't reach outside tempPath, and then remove only that row. The grid then binds to the table I already have.

For the download script, netPath goes straight into a single-quoted JavaScript literal. I'll pass it through HttpUtility.JavaScriptStringEncode so names with quotes or backslashes open correctly. Tests should cover: two employees getting identical dates, one failing employee suppressing the success alert, deleting one of several pending attachments leaving the rest, and opening a file with an apostrophe in its name.